In this custom list/combo control, removing an item that comes before the selected one leaves the selection on whatever item slides into its slot. The displayed text also goes stale. The selection should stay on the same item, and the shown text should stay current.

Painting the background should not fail when no control image exists yet. When the drop-down list is resized, its inner layout should follow the new size.

Right now the remove-at routine calls `_ObjectList.RemoveAt(index)` and leaves `_SelectedIndex` alone. When an earlier item goes, the index ends up pointing at the next item. When the last item goes, it can point past the end. I want to decrement `_SelectedIndex` when `index < _SelectedIndex`. I also want to decrement it when it is now `>= Count`, so that removing the selected last item falls back to the new last item. If the list becomes empty this gives -1, which probably means "no selection" here, but the existing `Count == 0` branch after it needs a look. Calling `UpdateText()` straight after keeps the text box in step. Removing the selected item itself, when it is not last, keeps the same index, so the following item becomes selected. A test should cover removing before the selection, removing after it, removing the selected last item, and removing down to empty.

`OnPaintBackground` draws `_ControlImage` without a check, so it fails if painting happens before `UpdateBackgroundImage` creates the image. A null guard is the smallest fix. After `frmList.SetBounds`, the panel's resize handling may not run, so I call `pnlListMain_SizeChanged` directly to lay out the list for the new size.